The loan entry and edit screens in Compta are declared in XAML, and they set things that the Progiciel form type cannot take yet. One is a form icon, which should end up on the window that hosts the form. The other is a placement extender, which should centre that window when it opens. Without these, the screens fail to load or ignore those settings. Users want the right window icon, and they want the dialog centred over its parent.

Today `UIForm` is an empty subclass of `UIFormBase`. XAML that sets `Icon` or `PlacementTargetExtender` on it has nothing to bind to. I am adding `Icon` as a dependency property of type `ImageSource` so that it can be bound or styled. The form is not a window itself, so on `Loaded` I look up the hosting window with `Window.GetWindow` and copy the icon over. I skip this when the icon is null, so a window keeps its own icon if the form sets none. I also skip it when no window is found. Because I only apply the icon at load, a later change to `Icon` will not reach the window. That is acceptable for these screens.

`PlacementTargetExtender` is a plain CLR property. Its setter calls `Attacher(this)` on the extender it receives. The extender subscribes to `Loaded`, unsubscribes after the first load, and then centres the window over its owner or the main window. Setting the property twice attaches twice, and the old extender is not detached. That is probably fine for XAML usage, but it deserves a look. Other pieces must exist alongside this: `RibbonStructure`, the `Title`/`Text` aliases on ribbon actions, and the routed command for the loan module. A test should check these cases: the hosting window gets the icon on load, a null icon leaves it unchanged, and a form with no window does not throw.